Loggers configured for time zones west of UTC end up with the wrong time zone offset. The two offset bytes hold a signed count of minutes, so a value such as -300 comes out as a large positive offset when read, and a negative offset cannot be stored correctly. Both reading and writing the configuration should handle negative offsets. Separately, when the settings map has no first or second comment row, the comment should be empty rather than null. Users outside positive UTC offsets need correct timestamps.

Right now the settings parser reads the two bytes at iTZOFFSET with BitConverter.ToUInt16 and turns them into a TimeSpan of that many minutes. The serializer casts TZOffset.TotalMinutes to ushort and writes the two little-endian bytes. Positive offsets such as 90 minutes (0x5A 0x00) work. A negative offset like -300 is stored on the device as 0xD4 0xFE, which reads back as 65236 minutes, roughly 45 days. On the write side, casting a negative double to ushort is not a reliable two's-complement conversion in C#, so even writing those bytes is unreliable.

The fix is to treat the field as signed at both ends: read with ToInt16 and write via a short cast. The byte layout stays the same, so positive offsets keep the same bytes and nothing already stored changes meaning, provided no device holds a real offset above 32767 minutes, which would make no sense as a time zone anyway. I'm keeping the conversion through whole minutes rather than switching units, and I'll update the comments to match. I could instead post-process the unsigned value by subtracting 65536 above some threshold, but using the signed type says what the field actually is. I also want CommentFirstRow and CommentSecondRow to fall back to "" when txt1 or txt2 map to null, so later code that builds or measures the comment doesn't trip on null.

A test should check that bytes 0xD4 0xFE read as -300 minutes, and that 0x5A 0x00 still read as 90. It should also check that writing a TZOffset of -5 hours produces 0xD4 0xFE and survives a round trip. Fractional minutes are still truncated, as before.